The app does not re-check access when the signed-in person changes. It only re-checks when entitlements change, so signing in as someone else can leave a stale landing decision.

The signed-in card on the sign-in screen also has problems. Opening it tears down the user's data session even though the account stays. It has no way to use a different account, so it needs one that signs out exactly as the plans screen's account switch does.

Finally, a rebuild of the account stack that two callers share should not double-wire its handlers or replace services that are already in place.

Today RebuildAccountStackAsync subscribes only to EntitlementsChanged on the new BravelyAccountService, and OnEntitlementsChanged posts OnAccessStateChangedAsync to the UI dispatcher. A change of principal on the same account object does not reach the landing check unless entitlements happen to change too. I'll subscribe to AccountChanged as well and unsubscribe it from the old account next to EntitlementsChanged. Both events should funnel into one handler that posts the access-state re-check, so the two paths cannot drift. The entitlement handler then just forwards to it.

The rebuild can be shared: the sign-in overlay raises AccountStackRebuildRequested, and other paths call it too. If the awaited rebuild hands back the instance already sitting in _account, another caller has assigned and wired it. Running the rest again would attach duplicate handlers and construct a fresh EntitlementService, SubscriptionService and DiagnosticUploader over the same account. So when the result is non-null and reference-equal to _account, I return early. One edge needs a look: the unsubscribe at the top uses the account read on entry. If that is already the shared instance, the early return would leave it without handlers. I want to confirm the sharing only happens while a different old account is current.

ShowSignIn currently always calls EndDataSession. In the account-aware case the signed-in card keeps the account on the way to the plans, so tearing down reminders, panels and services there is wrong. I'll end the session only when not account-aware. For "use a different account" from that card, I'll expose a public method that simply delegates to OnSwitchAccountAsync. A second sign-out path would be one more place to keep in step with the plans' switch.

EndDataSession now fires `_ = data.StopAsync()` without awaiting, while it also drops the references and detaches SyncStatusChanged and ChangesRefused. I'd rather the leaving paths (sign-out, switch, deletion) stop the data service themselves, in order, before the session is ended. So EndDataSession stops calling StopAsync, and its doc comment says each caller has already stopped it. That is a real contract shift. I still need to check every caller of EndDataSession for a stop before it, including any path reached through ShowSignIn with accountAware false. Otherwise a running sync would be orphaned.

Tests should pin these down:
- Raising AccountChanged on the current account triggers the access-state re-check.
- After a rebuild, the old account raising either event does nothing.
- Two overlapping rebuilds that resolve to the same account leave exactly one subscription and one set of services.
- Showing the account-aware sign-in keeps the data session alive, while the plain sign-in ends it.
- The new sign-out entry behaves identically to the plans' switch.
- After sign-out or switch, the data service was stopped before the session's references were cleared.